The speech download and playback code is hard to read. The event handlers use `e` for the sender and `o` for the event args, which is the reverse of the usual .NET convention. The loop counter has a name that says nothing useful. There are leftover bits that do nothing: an unused list, empty string concatenations, a redundant `ToString` on a literal, and a buffer size repeated by hand. I want this cleaned up so the code is easier to maintain. Behaviour must stay exactly the same: the same requests, files, progress values, result and delays.

Today the three BackgroundWorker handlers, 朗读后台处理, 朗读进度改变 and 朗读完成, name their first parameter `e` and their second `o`. So `e` is the sender and `o` holds the event args. Anyone who knows the standard pattern misreads `o.Result`, `o.Cancel` or `o.Error` at first glance. I'll rename them to `sender` and `e`. These parameters are local to each method and the method names stay the same. Whatever wires the handlers to the worker therefore needs no change, though I'll confirm nothing else relies on those parameter names.

The loop counter 未知遍历计数 roughly means "unknown traversal count". It actually indexes the current text in 语音文本数组, so I'll give it a name that says that. It appears in the URL, the file path, the Result assignment and the ReportProgress call, and all of these have to be renamed together. I'm keeping the plain for loop over the ArrayList rather than changing the collection type. That would spread the change to callers of RunWorkerAsync and is outside this tidy-up.

Several pieces are dead or redundant. 语音文件数组 is allocated and never used, so I'll drop it. The TTS URL ends with `+ ""`, which adds nothing. The progress message calls `"%".ToString()`, which is just "%". The read loop passes `30 * 1024` as the count, separately from the `new byte[30 * 1024]` allocation. Using `buf.Length` gives the same 30k value and keeps the two from drifting apart. The sleep computes `(float)500 / (float)Count`. Writing `500f / Count` promotes the int the same way, so Convert.ToInt32 receives the same float and rounds identically.

I'm deliberately not restructuring further. The request still uses WebRequest, the copy loop still writes to a FileStream opened with FileMode.Create, and the comments describing that behaviour stay accurate. These cover duplicates overwriting, only the last clip being played, the half-second delay spread across items, and cumulative progress. Cancellation handling is left exactly as written, with the same check, the same `e.Cancel = true` and the same break. In 朗读完成 the Error check, the null Result check and the decoding of the MP3 from 语音文件路径((string)e.Result) keep the same logic with the renamed args.

Edge cases to re-check after renaming are the ones the comments already call out. With an empty list the loop body never runs, so neither `500f / Count` nor the progress division is reached, the same as before. The progress expression (index + 1) * 100 / Count is still integer arithmetic, so for example item 2 of 4 still gives 50 and the last item gives 100. Result is still overwritten on each pass, so it ends up holding the last text that was processed.

Since this should change nothing observable, a test should pin the observable outputs. It needs a stubbed or recorded response for each text. It should check that the reported progress percentages come out as the cumulative sequence for a small list. It should check that the final Result equals the last item's text, and that each saved file has exactly the bytes of its response, including a response larger than one 30k buffer so the read loop runs more than once. An empty list should report no progress and leave Result null.